Old version-0 drawings lose their plan connections and symbols during conversion. Their settings record does contain those connections and their symbols, but after conversion the converted drawing settings have neither. They should convert intact: each connection keeps its attribute prefix, its plan type and its symbols. Otherwise users silently lose configuration when they reopen older drawings.

The code reads the version-0 settings XML with a plain XmlSerializer over DatabaseSettings. In that record, each connection sits in an element named ConnectionSettings and each symbol in one named SymbolSettings. The current PlanSettings.Connections and BRANONOConnectionSettings.Symbols arrays probably expect item names taken from their current classes. XmlSerializer ignores elements it doesn't recognise, so the lists come back empty and nothing fails. Connections and symbols just vanish.

I don't want to rename the live types or add XmlArrayItem attributes to them, since that would change how current settings serialize. Instead I'll pass XmlAttributeOverrides to this one deserializer. They map the Connections items to "ConnectionSettings" and the Symbols items to "SymbolSettings", and they need a using for FENVALIN.Settings. The test should write a raw version-0 Xrecord under AQSL-DrawingSettings and run Init. Then it checks that the "Floor Box" connection keeps prefix AQSL-FB and plan type Electrical, and that it has exactly one symbol, AQSL-FBX. It also checks that the same symbol is reachable from ds.SymbolSettings.